The config property getters across the session configuration classes spell out the type argument on every GetValue call, for example GetValue<bool>(key, false). The default value already fixes that type, so the explicit argument is redundant noise. We want these getters to read more cleanly, with no change to stored keys, defaults or behaviour.

Each getter calls GetValue<T>(key, default), and the default literal already carries T. That holds for the bool flags like 장부분류_기초데이터등록여부 and 거래처_기초데이터등록여부 with false, and for the string settings like 대량이체일반_승인자개별금액표시여부 with "Y". Assuming GetValue is a generic method whose parameter type comes from the default argument, the compiler infers the same T on its own. Dropping the argument changes nothing at runtime. The goal is readability and consistency, so I'm applying the same edit to the sibling config classes, including int cases such as 시스템_화면잠금대기시간 and the cast (int)DockVisibility.Visible.

The main risk is an inferred type that differs from the one written. An int literal used where long was meant would cause this, as would a default typed more narrowly than the property, or a null default that can't be inferred at all. In every getter I touch that has a literal default, the literal's type matches the property's declared type. I still need to confirm there is no overload of GetValue that the untyped call could bind to instead. The keys and defaults stay byte-identical, which matters because several comments warn that renaming a key orphans stored values. A build is the main check. A round-trip test of a few bool, int and string properties would pin down that the defaults still come back unchanged.